When a new per-day working time entry is created for an activity resource, it gets its activity id from the parent view model instead of from the resource row itself. The new entry should carry the activity id of the row that owns it. Otherwise it may end up linked to the wrong activity.

In the block that builds a new ActivityResourceWorkingTimePerDayViewModel, I call InitNew(EntityId, this). Then ActivityId is set from this.ParentViewModel.EntityId and ActivityResourceId from this.EntityId. So the resource id comes from this row, but the activity id comes from whatever the parent view model is. That is only right if the parent's EntityId is always the activity this resource belongs to. The row already has its own ActivityId property, and that is the authoritative value for the owning activity. I'll read it directly, the same way ActivityResourceId reads this row's EntityId, and update the comment to match.

Reading the row's own property also avoids relying on ParentViewModel being set and being an activity. I still need to check that ActivityId is populated on rows that are not yet saved, so a freshly created resource doesn't pass an empty id. A test should create a resource row whose ActivityId differs from its parent's EntityId and check that the new per-day entry carries the row's ActivityId.